The activity-code helpers (assembling a code into its text form, splitting a text code into its parts, and checking whether a code has a découpe) are called as extension methods on codes and strings throughout the accounting modules. This scatters them across members of unrelated types and hides where the rules live. The analytic etalon control, the harmonisation mappings, the creation-service lookups and the activity parameter form should all call these helpers explicitly as static members of CodeActiviteRules. Error messages, lookups and tie-breaking must behave exactly as before.

In the analytic etalon control, every place that needs an activity code as text calls AssemblerCodeActivite() directly on the code: on a line's RadicalCodeActivite, on activiteAControler, or on each line of listeAffectation. This covers the forbidden-activity error, the mandatory-quantity error, all the ratio violations (quantity 2 over quantity 1, HT over quantity, each with its min, max, min-max and division-by-zero variants) and the " - " concatenation of activity codes. The line-matching logic also calls codeActivite.PossedeDecoupe() twice. Once it decides whether to narrow the longest-radical candidates by découpe, and once it decides whether to try a second découpe pass when the first pass does not settle on a single line. Other modules call DecouperCodeActivite() on strings in the same style.

Code built this way reads as if assembling, splitting and checking découpe were members of ICodeActivite or of string. They are not. They are activity-code rules, and CodeActiviteRules already holds related constants such as TAILLEDECOUPE. What I want is for every caller to name the rules class, so the dependency is visible at the call site and these general types no longer carry extra methods. I will call CodeActiviteRules.AssemblerCodeActivite(code), CodeActiviteRules.DecouperCodeActivite(text) and CodeActiviteRules.PossedeDecoupe(code) explicitly. The helpers probably already live on CodeActiviteRules as extensions; I still need to check that, and to check whether their `this` modifier is being dropped. If it is, every extension-style caller in the project has to move in the same change or the build breaks.

I am not adding wrappers or new overloads, and I am not changing what these methods return. An extension call and a static call on the same method run the same code with the same argument. That also holds for a null receiver: an extension call on null does not throw at the call site, so switching to a static call changes nothing there. The creation-service lookup deserves care, because ListeActiviteCree is keyed by the assembled code. Both ExisteActiviteCree and ObtenirActiviteCree must build their keys through the same method that built the keys when activities were added. Routing both through CodeActiviteRules.AssemblerCodeActivite keeps that consistent.

The calls to rewrite in this file include the error-message arguments, the concatenation helper, and the two PossedeDecoupe branches in the line-matching code. In the branches I must keep the condition's meaning exactly, because the découpe is only a tie-breaker between lines that share the longest code radical. Outside this file, the same rewrite applies to the harmonisation mapping code (splitting old and new codes, assembling duplicated mappings), the creation-service helpers, and the activity parameter form (etalon loading, parent search, loading by code, the deleted-codes message and the uniqueness check). EstCodeMasque is a separate helper and is not part of this conversion.

A search of the whole project for remaining extension-style calls to AssemblerCodeActivite, DecouperCodeActivite and PossedeDecoupe is needed. That includes test projects and any code that uses these methods through method groups or in LINQ lambdas.

Tests should show that nothing moved. The etalon control's error arguments should still carry the same assembled activity code. The multi-line concatenation should still produce codes joined by " - " and should give a bare code when there is a single line. Line selection should still pick the same line when several candidates share the longest radical and the code has a découpe, and when it has none. The creation-service lookup should still find an activity registered under its assembled code.